The image value converter fails when it is bound to a null string instead of an empty one. Null passes the empty-string check and then breaks during decoding. Null should behave like "" and produce no image. The decoded intermediate image should also be released after use, not left open.

Right now Convert casts the value to string and compares it to "". A null value isn't equal to "", so it goes into the decode branch, and ImageToString.GetImageFromString then fails on it. The existing comment already says only "" returns null. The simplest fix is to guard with String.IsNullOrEmpty. That sends both null and empty down the path that returns null, and the comment should be updated to match. I'll keep the (string) cast, since it is what the code does today. A non-string value would still throw, and this change doesn't address that.

Also, the System.Drawing Image returned by GetImageFromString is never disposed. Once ImageConverter has turned it into a byte array, the bitmap is built from a MemoryStream over that array, so the Image isn't needed anymore. I'll dispose it right after the conversion. A test should check that both null and "" return null, and that a valid encoded string still gives a BitmapImage.